The card-grid layout in the game4 screen uses local variables whose names misdescribe them. The vertical offset is called `rox`, the cell size `woy`, and the horizontal start `ro1y`, which reads like a y value. This makes the sizing maths hard to follow and easy to break. Rename them so each name matches its meaning. On-screen layout and behaviour must stay exactly the same.

The OnGUI layout computes four values from the screen size. `rox` is h/6 and is used as the top of the first row. `woy` is h*5/21 and is both the width and height of every button. `dis` is `woy` scaled by 1.05 and is the vertical distance between rows. `ro1y` is (w - woy*6)/2 and is the left edge that centres six columns. The names swap x and y and hint at nothing, which contradicts the comment above them. I'll rename them to rowTop, cellSize, rowStep and columnLeft. I'll keep the expressions, including the integer division and the int cast of the 1.05 multiply, so the rounding and pixel positions stay identical.

I'm not restructuring the three-branch loop into x%6 and x/6. That would be a cleaner layout, but it is a structural refactor, and this change should stay a pure rename. The variables are method-local, so nothing else in the file should reference them, though I'll still search to confirm. Beyond compiling, nothing needs testing. A quick check is that all 18 buttons land at the same rects as before at a known resolution, such as 1080 high.